When the cash register reports that its folder structure is missing or does not exist, GetMessage tries to pair with the device again. If that pairing attempt fails the same way, it calls back into the re-pairing path. This can recurse without end and hang or crash. Re-pairing should happen once, and the user should still get the "pair again, retry" message.

Right now GetMessage reads the last response description. When kasa.xLastRESPONSE_CODE equals Folderstructurornonexist, it clears isInit, calls InitLogin, and replaces the message with the Turkish "must re-pair, try again" text. InitLogin talks to the device, and its error handling probably reports failures through GetMessage too. If the device answers with the same code during that login, GetMessage starts another InitLogin, and so on, recursing without bound.

I will add a private _rePairRunning field on ProfiloS900. It gates the re-pair branch, is set before InitLogin, and is reset in a finally block so an exception inside InitLogin cannot leave it stuck. While the flag is set, a nested GetMessage skips re-pairing and returns the plain device description. The outer call still overwrites the message with the re-pair text. I chose a flag over a depth counter because one re-pair attempt per failure is all that is wanted. A test should make the mock device return Folderstructurornonexist on every call. It should assert that InitLogin runs exactly once, that the re-pair message comes back, and that the flag is cleared afterwards, including when InitLogin throws.